When the FFmpeg pipe is disposed, the encoder is killed as soon as stdin is closed, so it often never finishes writing its output and the video file can come out truncated or broken. Also, stderr is only read once the process ends, which can stall a chatty encoder. Disposal should let the encoder finish cleanly, still stop one that never ends (such as a looped image input), and return the full log.

Right now disposal closes __subprocess.StandardInput and then calls Kill() straight away, so the "nice" shutdown the comment talks about never really happens. FFmpeg gets no time to flush and finalize the file. After WaitForExit, the log is read with reader.ReadToEnd(). Waiting longer before killing would bring up a second problem. Nothing drains stderr while the process runs, so once FFmpeg fills the pipe buffer with log output it blocks on its stderr write. In that state it would never exit on its own and would always hit the kill.

My plan is to start draining stderr asynchronously right after the process starts, using StandardError.ReadToEndAsync() and keeping the Task<string> in a field. At disposal I close stdin and give the process a bounded WaitForExit(5000). Only if it is still running after that do I Kill() it, and then do the unbounded WaitForExit. The time limit matters because an input like a looped image never reaches EOF, so waiting without a limit could hang forever. The log then comes from the task's Result. That returns once the stream closes, and the stream closes when the process exits. The `reader` local probably becomes unused and should be checked. The using line for System.Threading.Tasks is needed. A test should check two things: a normal encode exits within the wait and leaves a valid file with its log, and a looped input still gets killed and returns without hanging.